The UI layer no longer builds against the game's current input, sim and hub vocabulary. The mobile touch controls still refer to the old action buttons, service and practice-prop kinds, hub prompt kinds, the room event, and the callout used for the ping glyph. It also hits an ambiguous `Callout` reference and calls the ground-raycast helper with the wrong parameter style. Bring the mobile controls, and the neighbouring UI screens that have the same drift, back in line with the current names. The on-screen labels, prompt text and touch behaviour players see must not change.

Today the mobile controls hard-code the action row as Buttons.Attack, Skill1, Skill2, Skill3, Dash and Ultimate. Several paths special-case Buttons.Attack: it never counts as "aiming", it never places or honours the cancel zone, and it is skipped in the live cancel check while adjusting aim. Apart from Dash and Ultimate, none of those members exist in the current input enum, so every reference to them fails. The current equivalents are Primary, Secondary, SlotQ and SlotE. I map them by position, so Attack becomes Primary and the three skills become Secondary, SlotQ and SlotE. Dash and Ultimate keep their names.

Order matters more than anything else here. The Names array ("ATTACK", "1", "2", "3", "DASH", "ULT") is paired by index with Actions, so the new members have to sit in exactly the same slots. Otherwise labels drift onto the wrong buttons. I leave the label strings as they are. Players should see no difference, and the "Attack never uses the cancel zone" rule has to stay tied to whatever sits in the first slot, which is now Primary.

The service prompt mapping has the same problem. Service.Encounter and Ascension, the PracticeProp kinds, and HubPromptKind Class, Party, Collection and Appearance all need their current counterparts. These are Spawner, Rack, Shrine, Lever, Pedestal, Waystone, Ledger and Wardrobe, with Companions unchanged. The returned strings ("Spawn", "Equipment", "Reset build", "Cooldowns", "Choose class", "Party", "Archive", "Change appearance") stay put. The check order stays too, including the early returns for unavailable, Shop and Rest.

`Callout` is now ambiguous in this namespace, probably because something under Conflux.UI shares the name. So I qualify it as Sim.Callout on PingHighlighted, the glyph constructor and the value chosen in SurfaceEnd. A using alias would also work, and another file does exactly that. But explicit qualification keeps this file's few uses obvious without a file-wide alias. The glyph used to be built from Callout.ArchiveEmpty, which no longer exists. Sim.Callout.Ping is the natural glyph for a ping button. I should check that CalloutIcon renders it sensibly.

Two other call sites need care. TryScreenOnGround now takes an out parameter instead of ref. The local `point` is only read after a successful return, so switching to out changes nothing, but I'll confirm the caller never depends on a pre-seeded value. The room check scans FrameEvents for SimEventType.RoomAdvanced, which has become RoomStarted. I should make sure RoomStarted fires at the moment this code expects, once per room transition, because whatever consumes that bool resets on it.

The other UI screens need the same treatment. The wardrobe classes and slots, the waystone actions and steps, the run-archive upload kinds, RunScreen.None, the menu page and the enemy kinds in presentation all drift the same way. A pure compile fix hides semantic mismatches, so tests should cover them. They should check that the prompt label for each service, prop and hub kind is unchanged, and that Primary never shows or triggers the cancel zone while the other actions do. They should also check that a ping gesture yields a Sim.Callout and is throttled only when queued, and that a frame carrying RoomStarted is detected.